Many source files import namespaces they no longer use, including this view model. That clutters the headers, raises unused-import warnings and hides the file's real dependencies. Remove the stale imports without changing behaviour, so the project still builds cleanly.

Today this view model in CyvaLio.ViewModels imports a long list of namespaces. They include CyvaLio.Extensions, Models, Validations and Views, the PelneTia.FTP_Files sub-namespaces, PelneTia.Ini, FieldVerificator.DependencyInjection, and UniversalConnect.GSM, its Diag and ModBus children. There is also an alias that binds ViewModelBase to CyvaLio.Extensions.ViewModelBase. I will keep only what the file probably still needs: PelneTia, MaterialDesignThemes.Wpf, Microsoft.Win32, Ookii.Dialogs.Wpf, the System.Windows namespaces and UniversalConnect. I am trimming each file rather than suppressing the warning project-wide or moving imports into global usings, because those would hide the same clutter.

The alias is the risky part. If the class still names ViewModelBase, that name must resolve without the alias, with no ambiguity and no silent switch to a different base. I need to check this. Dropping CyvaLio.Extensions can also hide extension methods, and the compiler will flag that. Other files need the same cleanup, especially where CyvaLio.Settings types move to CyvaLio. The check is a full build with no new errors and unchanged runtime behaviour.